A remote async enumeration that has run to completion still sends an EnumeratorDispose to the server, although the server has already dropped that enumerator. The client should send a dispose only when the enumeration ends early, through a break, an error or cancellation. That way completed streams cost no extra round trip or dispose of a stream that no longer exists.

In CallProxy's streaming enumerator, the loop keeps sending EnumeratorCreateOrMoveNext. When the result carries RequestHandler.EnumeratorCompletedMessage it yields break. The finally block then always sends EnumeratorDispose for the callId. Once the server reports completion it has probably already removed the stream from its table, so this dispose targets nothing. It is a wasted call, and at worst it could hit a later stream registered under the same id. I'll track a local `completed` flag, set it from the completion check, and skip the dispose in finally when it is true. I'm keeping the finally rather than moving the dispose into each exit path, because early consumer disposal, thrown result exceptions and cancellation all still need it.

On the handler side, stream start-up moves into one helper. It registers the stream and removes it again if Invoke or StartAsync throws, so a failed start does not leave a live entry behind. Tests should check that a fully enumerated stream sends no dispose, and that breaking early or a server exception still sends exactly one.